Several methods in this handle-controller class use placeholder local names such as `handle2`, `group2`, `num` and `dictionary`. These names say nothing about what the variables hold. That makes the held-handle conflict check, the page-info publishing loop and the max-occupied-page scan harder to read and review than they need to be. I want these locals renamed so each one describes its role: the held handle, the other group being compared, the running group index, the page-info map, and the per-group maximum page. Behaviour must stay exactly the same.

Three methods in this file use locals whose names carry no meaning. The first is the held-handle check. It compares the handle at a page/index with `group.HeldHandles[index]` and then walks every other group in `Groups` looking at locks. The second publishes page info to `Provider` under `Handles.{Name}.Pages`. The third finds the highest interlaced page occupied across all groups. In each one the code works, but a reader has to trace assignments to learn what `handle2`, `group2`, `num` or `dictionary` hold.

In the conflict check, `handle2` is the handle the current group is holding at that index, so I'll call it `heldHandle`. `group2` is any group in `Groups` other than `group` itself, so `otherGroup` fits. That name also makes the `!(otherGroup == group)` guard read naturally. It is used in `IsHeld`, `TryGetLockedHandle` and the `FullyLocked` comparison against `HeldHandles[index]`, and all of those uses must be renamed together so nothing keeps pointing at a stale name.

In the page-info method, `num` counts groups in list order and is passed as the first argument to `PageToInterlacedIndex`, so `groupIndex` fits. The nearby comment already says children are numbered 0, 1, ... in list order, and the new name matches it. `dictionary` becomes `pagesInfo`, since it maps interlaced indexes to `HandleGroupPageInfo` and is what gets stored under the `Pages` property. The `num++` at the end of the outer loop has to become `groupIndex++`. In the max-page method, `num` is first the group's max occupied page and is then reassigned to its interlaced form. I'll call it `maxOccupiedPage` for both steps rather than adding a second variable, so the structure stays as it is.

I'm deliberately not restructuring anything. I could fold the duplicated `PageToInterlacedIndex(groupIndex, page.Index)` call into one local, or swap `!(a == b)` for `!=`. I won't do either. `HandleGroup` might overload `==`, and keeping the change to renames only means the review is purely about names. No control flow, comparison or call order changes.

These are locals in method bodies, so nothing outside the methods can see them and no other code needs updating. No new test is strictly needed for a rename. The existing checks are the guard: the compile plus whatever already covers the held-handle conflict result, the contents of the `Handles.{Name}.Pages` map, and the maximum interlaced page. If coverage is thin, a quick test that publishes pages for two groups and checks the keys is cheap insurance.